Two problems need fixing. When a device is added in a mode other than Dif440, Dif440AB or Avb, its link count and version come from the currently selected device's link record instead of the new device's. This gives wrong values, or null when nothing suitable is selected. Also, "Save As" quietly saves the project over the old file too, when only the newly chosen file should be written.

In the method that builds a DevRelatedInfo for a device id, the fallback branch for the other modes calls DevLink.GetDevLink(this.SelectedItem.GUID). So the link record and its TupVersion come from whatever is selected in the tree, not from the device being created. The new device's key, newKey, is already available in that scope. Looking it up directly removes the dependence on selection, but it departs from the comment above the branch. That comment also has to change, since it currently says the values come from the selected device. If the new device has no link record yet, rel is null and the method still returns null. Callers keep the same contract, but I should probably check that newKey always has a record by the time this runs.

In the Save As handler, after PcSave(dialog.FileName) succeeds, the code also calls PcSave(this.CurrentPath) before switching CurrentPath. That overwrites the old file without asking. I drop that second save so the old file stays untouched, and I fix the comment to say so. Tests should pin down two things. First, the link values come from the new device whatever is selected. Second, after Save As, the old file's contents are unchanged and CurrentPath points to the new file.